The workflow item model no longer builds cleanly against the current shared libraries. The statistics call made after e-invoice (ZUGFeRD) data is recognised goes through an entry point that should no longer be used. The model also carries dead fields and using directives that produce warnings and pull in view namespaces a model should not depend on. I want the file compiling again against today's APIs. E-invoice statistics should still be counted, once per recognised document. The context-menu setup and all other behaviour should stay as they are, without the unused clutter.

Right now the model declares several private fields that nothing reads or writes any more: `_konto`, `_belegKostentraeger`, `_belegKostenstelle`, `_hasPruefError`, the two `KontoAutoCompleteProvider` fields for Lieferant and Kunde, and `_isReadingOcr`. It also imports `Vallalia.Common.Ui.WpfHtml`, `Vallalia.Windows.Controls`, `Vallalia.Workflow.Beleg` and two `vallalia.workflow3.ui.Views` namespaces. These are probably leftovers from earlier refactorings. I'll confirm each is unused before dropping it. The view imports matter most, because a model should not reach into `Views` or `Views.Dialogs`. The cost-centre values the booking code reads (`BelegKostenstelle`, `BelegKostentraeger`) still resolve through properties, so removing the backing fields must not break that. I'll check where those properties now get their values.

The real breakage is in the step after the ZUGFeRD data is guessed by `RechnungsdatenAusZugFerdRaten()`. When `HasZugFerdDaten` is true it calls `ApplicationModel.CollectStatistics(22615)`. I'll route that through `DataModel.CollectStatistics` instead, passing the same id 22615 and an explicit count of 1. The comment there says the statistic is only for files with e-invoice data. So the `HasZugFerdDaten` guard stays, and each recognised document adds exactly one.

The `stornierenContextMenuItem` construction uses named arguments (`content:`, `glyph:`, `command:`, `dependencyProperty:`, `canExecute:`). The neighbouring `ContextMenuItem` calls in the same constructor are already positional. Named arguments break as soon as a parameter is renamed, so I'll pass them in order like the others. The order stays owner, text, glyph, command, dependency object, can-execute. The `StornierenCommand` wiring does not change. This also fixes the odd indentation of the second argument. I also need `Vallalia.Win32` imported. Probably some type the file already uses lives there now; I'll verify which one instead of assuming.

This file moves together with changes elsewhere that I have to keep consistent. The service interface now returns `Vallalia.Common.SysInfoLoader` from `GetSysInfoLoader`. The booking builder reads the position-field flags under the renamed `BelegFeld` members. The archive check asks whether a `MessageBox` child is open. The document-type enum gains a hidden `Eingangsrechnung` alias for `Beleg`, so code using that name for an incoming invoice resolves. I must not reintroduce the old names in this file.

A test should pin down two things. Loading a document with ZUGFeRD data triggers exactly one statistics call with id 22615 and count 1, and a plain PDF triggers none. The Stornieren context-menu entry still shows "Stornieren" with glyph F00D, and it is enabled exactly when `StornierenCommand.CanExecute()` is true. Beyond that, the project should build without the unused-field warnings.